In the production order form, the code that opens the serial-number picker for a raw material names its local variable the same as the dialog's class, fStockSerial. Several other forms have the same pattern. A reader cannot tell at a glance whether a line uses the dialog instance or the class itself. Editing these blocks becomes error-prone, especially when someone later adds or uses a member on the class. We want the local to have a distinct name. Behaviour must stay exactly the same: the same labels, mode, search date and shared data set are passed to the dialog.

When the selected row of dtGRawMaterial has a NumStockS value greater than zero, the current code creates a new serial dialog. It fills lbBranchName, lbPN, lbName, lbNumber, lbNumberNS, lbNumberS and the three lbSUnit labels from that grid row and from myClass. It sets iMode to 8, points fPProduce back at this form, sets dtSearchDate from dpDate.Value, and passes lLoginONumber, myClass and SNRawMaterialDataSet as ProduceSNRawMaterialDataSet. Then it calls ShowDialog. All of that is fine. The trouble is only the declaration fStockSerial fStockSerial, where the local has the same name as its type.

C# accepts this. When a simple name matches both a local and its type, the compiler resolves member access by context, so the block builds. A person reading it cannot apply that rule, though. A line like fStockSerial.iMode = 8 reads the same whether iMode is an instance field or a static one. If the class ever gains a static member, or someone adds a line meant to reach the type, the result depends on that resolution rule and not on what the writer intended. The name also hides the dialog's role here, which is picking serial numbers for a raw material.

I will rename the local and leave everything else alone. Renaming the class would touch every form that uses it, which is far too wide for a readability problem. Qualifying the type with its namespace would leave the duplicate name in place. The other forms being tidied in the same pass use short names like f, fP or a plain type-based name. For this one I prefer fSelectSN because it describes what the dialog does in this place. Since the variable is declared inside the if block, its scope is small. I still need to check that fSelectSN does not collide with another local elsewhere in the enclosing method.

The main risk is a missed reference. Some lines read from the dialog as well as write to it. lbSUnit2 and lbSUnit3 copy their text from lbSUnit1. The GetProductSUnitName call parses the dialog's own lbPN.Text. If one of those still says fStockSerial, it would now resolve to the type. It would then fail to compile, or, if a matching static member exists, quietly read the wrong thing. So every occurrence inside the block has to move, including those on the right-hand side. The comments about mode 8 and the order-date search stay with their lines. They refer to the class by name, which is still correct.

Nothing outside this block changes in this file. The else branch and the rest of the method are untouched. The same kind of rename happens across other forms as well. For example, the stock adjustment code renames its fProduct, fStock, fStockAdjustmentProductEdit and print-select locals, and the unit-edit code renames fProductUnitAddEdit. Each of those needs the same care over every reference.

A successful build is the first check, because a leftover reference would most likely break compilation. Beyond that, a test should open the serial picker from this form on a row with serial stock. It should confirm that iMode is 8, that dtSearchDate equals the order date and that ProduceSNRawMaterialDataSet is the form's own SNRawMaterialDataSet. It should also confirm that the three unit labels match the product's small unit. Together these show that the rename left behaviour unchanged.